The importer for these camera files misreads several things. Some header values come out wrong, or the read fails, and the exposure-seconds field is taken from the wrong place. Loading a frame range starts one frame too late. In colour-coded files the start frame is computed wrongly. The combined single-image path assumes 2-byte pixels and returns the image with its dimensions swapped. The importer should report correct header metadata and load exactly the frames the user asks for, for any pixel data type, with the right image shape. Without this, imported data can't be trusted.

The header parser copies four bytes at a time into `intarr` and then converts them. For `lexpos`, `lnoscan`, `lavgexp` and `numberFrames` it calls `BitConverter.ToInt64`, which needs eight bytes starting at index 0. If `intarr` is exactly four bytes long, that call throws. If it is longer, the upper half comes from whatever bytes were left over from earlier copies. Either way the value is wrong, because these fields are four-byte quantities. `ToInt32` matches the four bytes actually copied. Assigning an int to the existing field types should still compile, but the field declarations are worth a quick check.

In the non-old branch, `exp_sec` is read from `off[16]`. That is the same offset used a few lines earlier for `clkspeed_us`, so `exp_sec` just repeats the clock speed. The exposure-seconds byte lives at its own entry in the offset table, and I'm fairly sure that is `off[21]`. I should confirm this against the offset table before relying on it.

In the colour-code branch, `frames` is divided by `microsPerMini` and `endFrame` is floored after dividing by it. But `startFrame` is reduced with `%`. That gives a remainder, not the mini-frame index, so for most start values the start lands somewhere unrelated. Division is what turns a raw frame number into a mini-frame number, matching how `endFrame` is handled. Truncating with `(int)` and flooring agree for non-negative values, which is all that should occur here.

The frame loops run `i` from `startFrame` to `endFrame` inclusive, which suggests the frame numbers are 1-based. Yet the byte offset is computed as `4100 + startFrame * frameSize`. That skips one whole frame, so asking for frame 1 returns frame 2, and the last requested frame may run past the end of the data. Subtracting one from `startFrame` in the offset fixes this. It keeps the user-facing numbering as it is and keeps the loop bounds unchanged. The colour-code branch computes its `loadPoint` the same way, from `startFrame` without the subtraction, and it still needs a look to see whether its indexing follows the same convention.

The single-image else branch has two more problems. It multiplies by a hard-coded `2` instead of `returnDataTypeSize()`, so any 8-bit or 32-bit data starts at the wrong byte. It also carries the same off-by-one. Then it reads `frameLength * xDim` values into `d` in file order, which is `xDim` pixels per row, and calls `reshape(frameLength, xDim, d)`. I expect `reshape`'s first argument is the size of the fast-varying dimension, as in the other call sites, so the pair should be `(xDim, frameLength)`. Getting this wrong transposes or scrambles the image. The signature of `reshape` is worth confirming.

A test should use a synthetic file with known header values and check several things. `lexpos`, `lnoscan`, `lavgexp` and `numberFrames` should come back exactly. `exp_sec` should differ from `clkspeed_us`. Loading frames 1 through N should return the first frame's pixels first. The test should also check a colour-coded file with a start frame above one mini-frame, and the single-image path with a non-16-bit data type. That last case should give the expected pixel values and the expected `xDim` by `frameLength` orientation.